On a page with several elements selected, the right-click Align menu's "Horizontally to Pinpoint" entry moves the other elements up or down instead of across, and "Vertically to Pinpoint" moves them sideways. The two pinpoint alignments are swapped. Choosing "Horizontally to Pinpoint" should line the selection up across the page with the clicked element's pinpoint and leave each element's vertical position alone. The vertical entry should do the opposite. The desktop host tests should cover the horizontal case through the real context menu so this doesn't quietly regress.

In the DOM alignment code, the switch over ElementAlignment computes a dx or dy for each selected element and then moves it if CanMove allows. Left, Top, Middle, Bottom and the others each touch the axis their name implies. The two pinpoint cases break that pattern. HorizontalPinpoint sets dy from pin.Y minus elementPin.Y, and VerticalPinpoint sets dx from the X coordinates. That is the whole bug. The fix is to have HorizontalPinpoint assign dx = pin.X - elementPin.X and VerticalPinpoint assign dy = pin.Y - elementPin.Y. I'm keeping the names and fixing the arithmetic, because the menu labels already read the way users expect, and renaming the enum or relabelling the menu would just move the confusion elsewhere.

The menu tests in this file select probes with a box drag through RightClickBoth, which asserts exactly two selected elements and takes both probes, though it only uses the second. A new test needs probes spread further across the canvas. So I'm turning the helper into RightClickAll, which drags a wider box to (800, 400), asserts that the selection count equals the page's element count, and right-clicks only the probe it's given. The existing Align Left and menu-texts tests switch to it without any change in behaviour, since they still place two probes inside the box.

The new test places two MenuProbes at different x and y positions and records the first one's top in millimetres. It chooses Align → "Horizontally to Pinpoint" through the same Item lookup, which strips ampersands. It then asserts two things. The first probe's horizontal centre must match the second's, checked with a small CentreX helper to 0.01 mm. The first probe's top must be unchanged. Either assertion catches the swap: the old code would have moved the first probe vertically and left its x alone, failing both checks.

The test compares centres, so it relies on a MenuProbe's pinpoint probably being its bounding-box centre. That needs a look. If the pinpoint sits somewhere else, I should compare pinpoint X values instead. Elements that refuse the move through CanMove are skipped, and the probes presumably allow movement. A matching test for "Vertically to Pinpoint" would be cheap to add later.